Several of the order-file and configuration-file readers and writers in the TelbeLia.Files namespace open a file stream inside a try block. When something goes wrong partway through, such as a parse error or an I/O failure, the exception is logged and the method returns false, but the stream is left open. The file then stays locked until garbage collection runs, so a retry, a delete or another writer can fail. These methods should release the file handle whenever they bail out on an exception. Their return values and logging should stay as they are today.

Each of these methods follows the same pattern. A StreamReader or StreamWriter is declared and constructed inside the try block. The body loops over lines or writes fields. The catch block writes exception.Message to Debug, and in a few places to m_lastError, then returns false. Because the stream variable is local to the try block, the catch cannot reach it, so nothing closes it on the error path. The handle stays open until the object is finalized. On Windows that keeps the order file or folder file locked against reopening, overwriting or deletion.

The fix that fits the code is to move the declaration above the try and initialize it to null. The constructor call inside the try then assigns to it, and the catch closes it when it is not null. The null check covers the case where the constructor itself throws, for example on a missing file or denied access. In that case there is nothing to close. A using block or a finally would also work and would be tidier. But I don't know how each method closes the stream on success inside its loop, or whether some paths return early after closing. Wrapping everything could mean closing twice or reshaping control flow across long methods. Closing only in the catch keeps the success paths exactly as they are. In the first reader, the success return is false, and I leave that as it is.

Readers and writers need slightly different handling. Closing a StreamReader does not flush anything, so a plain Close is fine. Closing a StreamWriter flushes buffered data. If the original failure was a write error, such as a full disk, Close can throw again and escape the catch. So for the two writers I wrap Close in its own try with an empty catch, so the method still returns false. The same pattern belongs in the sibling readers in this namespace: the segment combo reader, the album template loader, and the reader that fills TxtInstance and BmpInstance. The last one already declares sr outside the try, so it only needs initializing to null and closing in the catch.

A test should feed each reader a file that makes the parse throw after the stream is open. After the false return, it should check that the same file can be opened exclusively or deleted straight away. A second case uses a nonexistent path and confirms a clean false with no NullReferenceException. For the writers, I'd point at a location where writing fails midway and confirm false is returned without an exception escaping.